The APG connection page of the exported declaration is laid out wrong. The sum-limit and emission totals land one row above the "Итого:" line of the template. The line under each fact is drawn on the wrong row. The usage level adds up per-calculation percentages instead of using the page totals. The facts, the totals under them and a usage level of total Using over total Output (for example 92.42 %) should all sit in their proper rows.

Today the total cells for the page are DeclPage3SumLimGMun at X26 and DeclPage3SEmissMun at Y26. Against the template, that is one row too high: the totals belong on the "Итого:" row, which I take to be row 27. I still need to confirm that in the workbook. The line offset DeclPage3PFactLine is -1, and its comment says it is added to a one-based row number. The code that draws the border probably works from the fact's zero-based row, though. With that, -1 puts the line a row too high.

I could rewrite the drawing code to convert to one-based rows. Instead I redefine the constant: added to the fact's zero-based row, it gives the row whose bottom edge is the line. That means a value of 0, and it avoids mixing two numbering conventions in one expression. The comment has to state this exactly. DeclPage3FEnd stays at 24, the Y column.

Alongside this, UseLevel in the declaration model has to be computed from the running totals as Using / Output * 100. It should stay 0 while Output is not above zero, rather than accumulating per-calculation values. The export test should build two objects with one fact each and check three things: the facts sit in their own rows under the header, the summed SumLimG and SEmiss sit on the "Итого:" row, and the use level is 3.05 / 3.3 = 92.42 %. The other test expectations may need updating too, since the watershed coefficient is now dated by beginDate.